The merc hire screen in town no longer compiles against the current shared UI code. The card-fan layout and the skin handed to each hire trigger need to match the updated helpers and skin types. The fan must still space every card, disabled ones included.

Right now the setup loop passes NpcSkinData.Get(currNpc) straight into trigger.Set. After that, buttonsMerc.DistributeInArc lays out the cards with useLayer: false. The comment above that call says the fan uses every card, including disabled ones. Both calls break against the shared code as it now stands. trigger.Set expects an AnimationSpine.SoulSkin, so the value from NpcSkinData.Get needs an explicit cast. The arc layout is now the static UIHelper.DistributeInArc, which takes the collection as its first argument, an extra numeric argument (3), and an includeInactive flag.

I pass includeInactive: true because disabled cards are probably inactive objects, and the comment requires them to keep their slots. Dropping the flag would close the gaps and shift the fan. What 3 controls in the helper still needs a look. The cast also needs checking: NpcSkinData.Get must really return a SoulSkin for every merc, or the cast throws. A test should open the hire screen with some mercs disabled and confirm the card positions stay the same.